This form's file still imports the WebBrowerFormTest, FirefoxShellLib and LocalWebBrowser.Tabs namespaces. That ties the project to the browser and Firefox-shell components even though we want the build to stop depending on them. The file should compile without referencing those libraries.

At the top of the file, using directives pull in WebBrowerFormTest (its comment mentions WebBrowerTest), FirefoxShellLib and LocalWebBrowser.Tabs next to the downloader, caching and XPTable namespaces. If the browser-related assemblies are dropped from the project, these directives stop the file from compiling even if nothing in it still uses those types. So I am deleting the three directives outright rather than keeping them behind conditional symbols. Conditional symbols would keep the dependency alive in one build configuration, and the goal is to drop it entirely.

I still need to check the rest of this file for any leftover use of types from those namespaces, such as a tab, browser or Firefox control member or an event handler. Any such use has to be removed or replaced, or it surfaces as an unresolved-type error. The designer file and project references probably need the same treatment. The check is simple: the project builds cleanly with those assemblies gone, and the form still opens with its remaining controls.